When deciding whether a server should use HTTP, the configuration lookup matches server names by substring. A server whose name is contained in another server's name, such as "Live" inside "Live2", can pick up that other entry's "/Http" marker. The lookup should match only the exact server name.

Right now the lookup splits the configuration text into lines. It takes the first line that starts with "#" and contains serverName anywhere. It then trims the "#", splits that line on commas, and checks the first entry containing serverName for "/Http", ignoring case. Because both checks use Contains on the raw text, a short name can match a longer name. It can even match the "Http" suffix itself. So the wrong line or the wrong entry can decide the result.

I plan to replace both substring tests with a test against the parsed server names, using GetServerNames. That helper probably strips the marker and separators so that only whole names are compared. Both the line filter and the entry filter need the same predicate. If the line passes but no single comma-separated entry matches, First would throw. I need to confirm that GetServerNames on a whole line and on one entry stay consistent. Tests should cover names that are substrings of other names, a case with no matching line, and an "/Http" marker in mixed case.